The example host's registered items (guns, magazines, rounds and the fire axe) are kept out of play by being made inactive themselves. That means every copy made from them with Instantiate also comes out inactive, so a gun or magazine spawned from the item database never enters play unless the caller remembers to switch it on. Code that spawns items, such as handing the player a gun or pulling a magazine from the ammo pouch, should get live objects, the way copies of the game's real assets behave. The prefabs themselves must still stay out of play.

Right now each prefab builder (Round, Magazine, Gun and the axe in RegisterItems) creates a GameObject and immediately calls SetActive(false) on it. That keeps the prefab's components from running, which is what I want, but Unity copies the active flag along with everything else. A copy of an inactive object is inactive too, so anything that instantiates IM.OD[id].Prefab and hands it to a hand gets a dead object. The pouch tests instantiate registered gun prefabs directly and put them in the right hand, so they rely on those copies being active.

I will take the inactivity off the prefabs and put it on a parent instead. A lazily created static holder named "Prefabs" is set inactive once, and each prefab is parented under it with SetParent(Prefabs, false), so its local transform is unchanged. The prefabs keep activeSelf true but are not activeInHierarchy, so they still stay out of play. Instantiate with no parent places the copy at the scene root, where its own active flag is the one that counts, so the copy comes out live. I prefer this to activating each copy after Instantiate, because that fix would have to be repeated at every spawn site, and callers that use the item database like the game's would still get inactive copies. The getter checks against Unity's null, so if the holder is ever destroyed, a new one is created the next time a prefab is built. I should still check whether the test reset keeps or destroys it.

Callers that currently call SetActive(true) on a copy are now redundant, and I should look for them. It is also worth confirming that nothing searches for prefabs by expecting them at the root or inactive by themselves. A test should pin down two things: an instantiated registered item is activeSelf and activeInHierarchy, while the registered prefab stays inactive in the hierarchy and its behaviours do not run.